Saving a new story a second time in the same editing session fails. After the first save succeeds, the editor still treats the story, and any newly added image or video, as not yet created, so the next save tries to create them again instead of updating them. This can produce duplicates or errors. Later saves should update what already exists, and the view should still be told whether the first save created a new story.

Right now CreateOrUpdateStory, CreateOrUpdateImage and CreateOrUpdateVideo branch on _isNewStory, _isNewImage and _isNewVideo. Nothing resets those flags once a create call succeeds. The presenter keeps living after a save, so a second save sends the same model through the create path again. My fix is to clear each flag right after its create call returns. I don't want to clear them before the call or in a finally block, because a create that throws should leave the flag set so the user can retry. Clearing the flag inside the helper, next to the create call, keeps the state change tied to that success.

There is a side effect. The save routine reports View?.OnSaveComplete(_isNewStory) after the helpers have run, and by then the flag would read false. So I take a copy of _isNewStory into a local at the start of the save and pass that copy instead. Tests should cover four things. Two saves in a row should call CreateStoryAsync once and then UpdateStoryAsync. The same create-then-update sequence should hold for images and videos. OnSaveComplete should receive true for a new story on the first save. A failed create should still allow a create on retry.